The Bridge core project no longer builds against the updated service-locator package and the updated licensing types: the old namespace and the old product-type names are gone. The product catalogue must compile again and classify the Sage and Navisworks products under the current type names.

Right now the product catalogue imports Microsoft.Practices.ServiceLocation and tags the Sage bridge product as SbProductType.External and the Navisworks addon as SbProductType.Interface. The updated packages use the CommonServiceLocator namespace and replace the product-type members. The license manager already filters on CoreLicense and TkoInterfaceLicense where it used Takeoff and TakeoffInterface, and it filters status on Active instead of Activated. The catalogue has to use the same members, or it won't compile and its entries won't line up with those filters. So I swap the using directive and assign Sage to CoreLicense and Navisworks to TkoInterfaceLicense. Sage moving from External to CoreLicense is more than a name swap, and I want to confirm that classification is intended. The other products in the list probably need the same check.

The using swap touches many files, and every ServiceLocator caller should resolve the same way under the new namespace. Any remaining reference to the old member names or the old namespace will fail the build, so it is easy to find. A test should install a service locator built on ServiceLocatorImplBase. It should check that GetInstalledCoreLicense and GetTakeoffInterfaceLicense in the license manager pick up licenses for the product types this catalogue now assigns.